The UI setup for the three ratio sliders (Amount1, Amount2, Amount3) in the Perspective effect is inconsistent. For each slider, the small-change and up-down-increment values are written with explicit (double) casts on literals that are already doubles. The large-change values on the same sliders are written as plain literals. The redundant casts add noise and make the code look as if a type conversion is needed when none is. Please tidy this so all the slider settings are written the same plain way. The behaviour and the values the user sees must stay exactly as they are.

In the method that builds the config UI, each of the three ratio properties (Amount1, Amount2 and Amount3) gets a display name, a SliderLargeChange, a SliderSmallChange and an UpDownIncrement through configUI.SetPropertyControlValue. The large-change values are passed as a bare 0.25. The small-change and increment values are passed as (double)0.05 and (double)0.01. In C#, an unsuffixed literal with a decimal point is already a double. So these casts convert a double to a double and do nothing.

This is a readability problem, not a bug. A reader meeting (double)0.05 next to 0.25 might think the cast matters. They might guess, for example, that without it the value would be boxed as float or decimal and the IndirectUI property would reject it. It would not: 0.05 and 0.01 box as System.Double with or without the cast. That is also the type the double properties behind these sliders probably expect. The mixed style invites someone to copy the cast pattern to new controls, or worse, to "fix" 0.25 by adding a cast there too.

My plan is simply to drop the casts so that every numeric argument on these lines is a plain double literal. I considered going the other direction and casting 0.25 as well for symmetry. That would only make the redundancy uniform, so removing the casts is the better choice. I also considered pulling the repeated values into shared constants, since the three blocks are nearly identical. That is a larger refactor than this tidy-up calls for, and it is not what was asked. The odd spacing before some closing parentheses and the "Hight" typo in the Amount3 display name are left alone. The spacing is cosmetic, and the typo change would alter user-visible text, which this task says must stay the same.

The edge case to watch is type identity. Because SetPropertyControlValue takes the value as object, a change of literal type would change the boxed runtime type. That could make the control reject the setting or throw. Removing the cast leaves the literal as a double, so the boxed object is identical before and after. Nothing else in the file should need to change. Amount4's setup uses display names and option values, not these numeric settings.

A test should pin down behaviour, not syntax. After the UI is built, the SliderSmallChange and UpDownIncrement values for Amount1, Amount2 and Amount3 should read back as System.Double with values 0.05 and 0.01. SliderLargeChange should still be 0.25. A quick manual check that the effect dialog opens and the sliders step as before would cover the rest.